The two helpers that find the SQL Server Browser executable are named only by number, as Method1 and Method2. A reader cannot tell which lookup each one does without opening it. Rename them so each name says which strategy it uses. Behaviour and the order of the fallbacks must stay exactly as they are.

Today the browser path lookup first calls GetSqlServerBrowserPathMethod1, which returns GetServiceExecutable(SqlServerBrowserServiceName). If that gives null, it calls GetSqlServerBrowserPathMethod2, which reads the shared code folder from the registry through GetSqlServerSharedCodePath. After that there is one more null check, which presumably falls back to the default path under Program Files. The numbered suffixes only show the order of calls, and that order is already clear at the call site. They do not tell a reader where each path comes from.

I'm renaming Method1 to GetSqlServerBrowserPathServiceMethod and Method2 to GetSqlServerBrowserPathSharedCodeMethod, after their data sources. I'm not merging them into one method or reordering them, because the goal is clarity with no change in behaviour. Both methods are private, so the only callers to update should be the two calls in the lookup, though I'll search the project to be sure. Nothing changes at runtime, so no new test is needed. Any existing test of the fallback order should still pass.